The touch UI screen with the trumpet title bar and the leaderboard tier arrows no longer builds. The self-drawn controls it uses are reached through an import that treats CustomSelfDrawPanel as a namespace, but those control types live inside the CustomSelfDrawPanel class. The file also shrinks control sizes by multiplying a System.Drawing.Size by a float, which that type does not support. The file should compile against the panel class as it now stands. The trumpet images should still be 80% of the title bar height, and the tier arrows 90% of their default size.

This file imports `Kingdoms.CustomSelfDrawPanel` with a plain `using`, as if it were a namespace. CSDImage, CSDLabel and the related controls are nested in the partial class `CustomSelfDrawPanel`, so that directive cannot resolve them. `using static Kingdoms.CustomSelfDrawPanel` brings the nested types into scope by their short names, so every `new CSDImage()` and similar call stays as it is. I could instead write `CustomSelfDrawPanel.CSDImage` at each use, but that touches many lines for no benefit. The other touch UI files that change with this one use the same static import, and the files not yet done probably need it too.

The size arithmetic is the second cause. The trumpet images are set to `new Size(h, h) * 0.8f`, and the tier buttons use `Size *= 0.9f`. System.Drawing.Size has no multiplication by a float, so neither line compiles. I will build each Size from scaled width and height. The cast has to wrap the whole product: `(int)(titlePanel.Height * 0.8f)`. Writing `(int)titlePanel.Height * 0.8f` would give a float, which cannot be assigned to Size. A shared helper such as a `scale(Size, float)` extension would also work, but the other files make the same fix inline, and I would rather stay consistent than add a helper for a handful of call sites. For the tier buttons I scale their current `Width` and `Height`, so they keep their default proportions.

The file imports both `UnityEngine` and `System.Drawing`, and each of them defines a `FontStyle`. Adding a `FontStyle = System.Drawing.FontStyle` alias settles which one is meant wherever this file names it. The new label factories take the System.Drawing version, which is probably why the alias is needed here. `Color` may also be ambiguous in this file. The wheel layout needed an alias for it, so this file still needs a look.

Edge cases: the cast to int truncates, so for example a title height whose 80% is 40.8 gives a 40-pixel image. That is at most one pixel smaller than an exact scale and is acceptable. The right trumpet is placed using `img.Width`, so it still lines up against the right edge after scaling. To test this, the file must compile, each trumpet must measure `(int)(titlePanel.Height * 0.8f)` on both sides, and each tier arrow must be 90% of its default width and height, truncated.